The value computed for an ingredient is wrong when it has sub-ingredients (child objects with an ID_Holder). When the main ingredient is upgraded, each child's amount comes from the child's upgrade table at the parent's upgrade level, not the child's own. This can pick the wrong tier or run past the end of a child's upgrade list. When the main ingredient is not upgraded, children are always counted at InitialCoins, even if the child itself has been upgraded. Each child should be valued by its own current upgrade level, whatever the parent's state.

Right now the method reads the parent ingredient's CurrentUpgradeLevel into upgradeIndex and branches on whether it is above zero. In the upgraded branch it adds the parent's upgrade[upgradeIndex - 1].subItem[0].amount. Then, for every child carrying an ID_Holder, it indexes that child's StoreItemArray entry with the same upgradeIndex - 1. The child's upgrade state is ignored. If the child is at a lower level, or has fewer upgrade entries than the parent's level, the value is wrong or the indexing fails. In the non-upgraded branch, every child adds InitialCoins, so an upgraded child is undervalued.

The fix is to compute each child's contribution from the child alone. I fetch the child's StoreController.Store entry. If the child's CurrentUpgradeLevel is above zero, I use upgrade[CurrentUpgradeLevel - 1].subItem[0].amount, otherwise InitialCoins. I keep the parent's branching as it is, because the parent's own contribution really does depend on the parent's level. I apply the same child expression in both branches. I could pull the child expression into a helper, but putting it inline in both loops keeps the change small and local. I also update the comments, which currently describe the old behaviour of indexing children by the parent's level or counting them at InitialCoins.

Edge cases: a child at level zero should fall back to InitialCoins. Children without an ID_Holder are still skipped. The expression still assumes each upgrade entry has at least one subItem, which is the same assumption the parent path already makes. Tests should cover four cases: parent upgraded with a non-upgraded child (child counts InitialCoins), parent not upgraded with an upgraded child (child counts its upgrade amount), parent and child at different levels, and a child whose upgrade list is shorter than the parent's level, which should no longer fail.